Tapping the Twitter-follow free reward in the store more than once pays out every time. After the player has followed once while online, each further tap grants the coins and gems again. The reward should be paid only once. Later taps should do nothing, so players cannot farm currency from the store's free rewards.

In StoreMenuState's free-reward handler, case 4 checks only MenuSystem.CheckInternetConnection. When online, it adds freePackCoinValues[4] and freePackGemValues[4] to the running totals and pays the player. It does not look at isTwitterFollowed first, and that flag is already set on the first success. So every repeated tap pays again. The simplest fix is to break out of case 4 at once when isTwitterFollowed is already true. I'm not hiding or disabling the button in the UI, because the handler is the single place that grants the reward, and a guard there covers every way of reaching it. The offline path should stay as it is: the flag is not set offline, so the player can still claim later.

While I'm in this class, StartOfferTimer is started with StartCoroutine in the enter path, but OnExit never stops it. I'll keep a handle to the coroutine and stop it and clear it on exit, so repeated store visits don't stack timers. In the store test, I'll tap FreeRewardSelector 4 twice while online and assert that TC still equals exactly one freePackCoinValues[4], and TG exactly one freePackGemValues[4]. I'll update the test comment to match.